The throttle and mixture levers on the THR panel do not drive the simulator correctly. The throttle ignores a stored calibration whenever either end was saved as zero, which is exactly what a lever reading 0 at full power produces. Without a calibration it assumes a 0–100 range that does not match the lever's raw readings. The mixture lever never uses its saved calibration. Both levers should follow their in-flight calibration, fall back to the full raw range when uncalibrated, and reach the simulator's entire axis in both directions.

Today the throttle accepts the calibration only when ThrottleMin and ThrottleMax are both nonzero. Otherwise it falls back to 0 and 100. It then maps thrValue, rather than the raw XValue[0] reading, with the min and max arguments in swapped order. The mixture maps YValue[0] over a fixed 4096-to-0 range and never reads MixtureMin or MixtureMax. Both results are cast straight from double to uint, and converting a negative double that way can give 0 on some platforms. So the lean and idle half of the axis can collapse to a single value.

ThrottleMin and ThrottleMax are the raw readings at idle and full power, as saved by the in-flight calibration overlay. Zero is therefore a legitimate endpoint. The right test for "calibrated" is that the two values differ, which also keeps the mapping from dividing by a zero span when nothing is set. When uncalibrated, the throttle defaults to raw 4095 at idle and 0 at full. The mixture follows the same pattern with its own settings, and its current 4096-to-0 range stays as the fallback. I map the raw lever reading from min to max onto −16383..16383 and cast through int before uint, so negative positions wrap instead of clamping.

The fields mixMinValue and mixMaxValue need to exist next to the throttle ones. A test should zero both settings pairs and check that the raw extremes reach the simulator as the axis ends. It should then set calibrated ranges, including one with an endpoint at 0, and check that the endpoints still map to the axis ends.